The calculator gets chained calculations wrong after a function key. If I press √, 1/x or % on a number, the next operator or = can use the number I typed instead of the shown result, and when the function is applied to the second operand, that result is likely ignored too. The divide-by-zero guard checks the display rather than the actual divisor. Large results shown in exponent form, like 1E+20, lock the calculator as if they were errors. Results must match what the display shows, and valid numbers must never block input.

Today only the operator branch tries to keep the first operand in step with functions. It reloads _firstnum from tb1.Text when _sqrtclicked is set or _firstnum is empty. The reciprocal and percent branches never touch _firstnum, so "4, 1/x, +, 1, =" likely computes with 4 rather than 0,25. None of the three function branches writes _lastnum either, so when a function is applied to the second operand, that operand probably stays whatever was set when it was typed. The real problem is that the operands only get updated in one spot, the operator key, and only for square root.

So the function keys themselves should record their result. After each of √, 1/x and % computes into tb1, I store tb1.Text into _firstnum when no operator is active (!_operactive) and into _lastnum when one is. That makes the special case in the operator branch redundant, so it shrinks to filling _firstnum only when it is still empty. I prefer this over adding more flags to the operator branch, because the operator branch cannot tell which operand a function replaced, and the function branch can. If the computation throws, the catch shows a message, and tb1 then holds whatever text is left there. That is why the error detection below matters. I also keep _sqrtclicked alive across the "@" key the same way it already survives "√". I should check what "@" is bound to, to confirm this is what I want.

The division guard compares tb1.Text with "0". At that point the display does not have to be the divisor, for example on repeated = where _lastnum is reused while tb1 shows the previous result. Checking _lastnum == "0" tests the value that is actually divided by. It is still only a literal-text test, so a divisor written some other way that equals zero is not caught before dividing. Infinity or NaN results like that fall to the display check.

That display check currently calls the text numeric if long.TryParse succeeds or the text contains a comma. Whole numbers outside long range, or anything in exponent form without a comma, end up in the error state with the small font and blocked input. Text such as NaN is caught only by accident. I'll switch to double.TryParse and also reject NaN and infinities. That relies on the current culture using the decimal comma, which the App constructor sets to et-EE. Parsing with a dot culture would misread "1,5". The "Cannot divide by zero!" message still fails to parse and stays an error.

Tests should cover: 4, 1/x, +, 1, = gives 1,25; 9, √, ×, 2, = gives 6; 5, +, 9, √, = gives 8; a percent on the second operand feeding into =; 8 ÷ 0 = showing the divide-by-zero text; a very large result displaying at normal size while accepting further keys; and NaN after √ of a negative number being treated as an error.